The contact-creation page of the CRM integration wizard no longer builds against the current CrmIntegration model. It still uses old enum member names for the scenario type, request method, request encoding, response type and parameter types. The page also tells the wizard to skip two pages when contact creation is turned off, but only one page, the one that maps the create-contact response, depends on that option. I want this page to build again. Its generated scenario and parameters should match the other wizard pages, and turning the option off should skip only the page that needs it.

Today, when chkEnableContactCreation is checked, UpdateTemplate builds a "CreateContactRecord" scenario. It names the old members throughout: ScenarioType.RUNTIME, RequestType.POST, RequestEncodingType.UTF8, ResponseType.JSON, and ParameterType.BOOLEAN, OPTION and ALPHANUMERIC for the four settings. The sibling pages are being moved to one vocabulary. Every scenario they create uses ScenarioType.REST, and the methods are Post and Get. JSON bodies use RequestEncodingType.Json, while the token request uses UrlEncoded. Parameters use Boolean, String, List or OAuth. This page has to use the same names, or it will probably stop compiling once the model is settled.

The mapping is mostly direct. RUNTIME becomes REST, like every other scenario in the wizard. POST becomes Post. JSON as a response type becomes Json. BOOLEAN becomes Boolean, the option dropdown OPTION becomes List (it keeps ListValuesText "Inbound,Inbound/Outbound"), and both name fields go from ALPHANUMERIC to String. The one mapping that changes meaning is the encoding. UTF8 described a charset, but the new enum describes the body format. This request sends application/json built by WizardHelper.JsonRequestDataToObject, so Json is the right choice, the same as on the call and chat journaling pages. I won't add aliases or a translation layer that keeps the old names alive. The other pages refer to the model members directly, and this page should do the same.

The skip count is a separate bug. When the checkbox is unchecked, GetPagesToSkip returns 2, so the wizard jumps over two pages. The only page that depends on contact creation is probably the one that maps the create-contact response, so skipping two most likely hides an unrelated page that follows it. It should return 1 when unchecked and stay 0 when checked. I'll also reword the comment so it says which page is skipped and why. I still need to check the page order in the wizard host to confirm that the response-mapping page comes right after this one.

Some behaviour must stay exactly as it is. SkipIf keeps the CreateContactEnabled and CreateOnCallDirection logic. The URL still has its doubled braces split, so "{{" and "}}" become "{ {" and "} }". The defaults stay "False" for CreateContactEnabled, "Inbound" for the direction, "New" for the first name and "BRIVOLIA Contact [Number]" for the last name. The scenario must still be appended last, because AddRules, AddVariables and AddOutputs act on the last element of Scenarios. The content type remains application/json.

A test should set the checkbox and call UpdateTemplate. It should then assert that the last scenario is CreateContactRecord, with ScenarioType REST, RequestType Post, RequestEncoding Json and ResponseType Json. It should also check that the four parameters have the expected types, parents and defaults. Finally, it should pin GetPagesToSkip to 1 when the box is unchecked and 0 when it is checked.